Two faults need fixing in the job manager. First, if the session ends while a job refresh is still waiting on the server, the owner filter crashes instead of finishing; it should keep only owner 4's jobs. Second, PrintAll silently swallows API errors other than a 205 reset. Those should reach the caller, as they do for Print, and the job should stay held.

The owner filter checks `SessionManager.CurrentSession?.UserId != 0`. When there is no session, that comparison is null against 0, so it is true and the filter runs. The lambda then reads `SessionManager.CurrentSession.UserId` again for every job without a null check. A session that disconnects during a slow refresh therefore throws inside the Where. I will read the user id once into a local and compare owners against it. With a null id, `j.Owner.Id == userId` is false, so only owner 4's jobs remain. That is the behaviour I want, and it also keeps the filter from seeing the session change partway through.

In PrintAll, the catch for SmartJobManagerApiException handles only ResetContent and drops every other error. I will rethrow the others so callers see, for example, a 503. I will also run the anchor's UnloadJob under jobsLock, which probably matches how other job-list changes are guarded; that still needs a look. Tests should check two things. A busy server during an answer surfaces ServiceUnavailable through PrintAll's task while JobCount stays 1. A refresh that outlives a disconnect ends with zero jobs rather than throwing.